SNMP traps fail whenever the configured trap host resolves first to an IPv6 address. The socket only handles IPv4, so the send throws and the trap is silently dropped (only logged). Traps should reach hosts whose first resolved address is IPv6 as well as IPv4.

Right now the trap sender builds a UDP socket with AddressFamily.InterNetwork before it resolves the host. It then takes Dns.GetHostEntry(this.snmpTrapHost).AddressList[0] and sends to an IPEndPoint built from it. If that first address is IPv6, SendTo throws because the socket family doesn't match the endpoint. The catch below logs the exception and swallows it, so the trap just never goes out. The fix is to resolve first and create the socket with address.AddressFamily. That means moving the Socket construction and its ReceiveTimeout option after the lookup. I'm not choosing to filter AddressList for an IPv4 entry. That would still fail on IPv6-only hosts, and it would ignore the resolver's order.

The shared SNMP request code in OzSnmpLibrary has the same hard-coded InterNetwork socket. It gets the matching fix, taking the family from hostEndPoint.AddressFamily. The comment in the trap code needs rewording, since the IPv4-only caveat no longer holds. The 5000 ms receive timeout stays as it is, and it still does nothing here because the trap path never receives. A failed DNS lookup is still caught and logged. A test should point the trap host at an IPv6 literal, such as loopback, and check that the datagram arrives. A second case should confirm that IPv4 hosts still work.